The time account correction code still uses enum members that have been renamed in the model: the month type and the past working-day chronological state. The code should build and behave as before with the new names, so that month lookups and past-day filtering keep working.

Several shared enums have been renamed across the model. For this file the two that matter are MonthType, where the month-granularity search builds a CalculationMonthDto with MonthType.Calculation, and WorkingDayChronologicalStateType, where the onlyConsiderPastWorkingDays filter keeps days whose ChronologicalState is Past. Once the old members are gone, neither reference compiles. The neighbouring time account correction code now passes MonthType.EvaluationMonth where it used to pass TimeAccount. The calculation code now uses PastWorkingDay in place of Past. So I take EvaluationMonth and PastWorkingDay as the matching members, and the rest of the logic stays the same.

The only choice is which new MonthType member replaces Calculation. Since EvaluationMonth is what the sibling code uses for its month definitions, I use it here too, but I probably need to check how ToCalculationMonthRange reads it. I do not add current-day states to the filter, because it should still keep only past days. A test should pin down that a month search with onlyConsiderPastWorkingDays returns corrections only for past working days.